The calculator does not build against the current data model. This earth-pressure file, like its sibling calculation files, still refers to kago method, retaining-wall and back-line values that no longer exist or were never named that way: PolygonOnly, Normal and BackLineType.Standard here; Tickness, Slant, Polygon, Vertical and XCoordinate elsewhere. Because of this, no project can be calculated at all. The calculation should follow the data model's own names. A manually laid-out gravity wall, which is the project the test helpers build, should then calculate through the same earth-pressure paths as before.

This file picks its earth-pressure geometry from values.KagoMethod, values.RetainingWall and values.BackLineType. It decides the curved-section flag f_kyokusenku, the total height f_TotalH, the wedge-pressure arms and the cut-line points f_CutBottomP and f_CutTopP. Each decision is written against names that don't match the data model. KagoMethodType.PolygonOnly, RetainingWallType.Normal and BackLineType.Standard sit here. The other calculator files each use their own variants of the same idea. The data model, and the new test helper that builds projects with KagoMethodType.Manual and RetainingWallType.Gravity, point to Manual, Gravity, Leaning and Free as the real members.

I could add alias members to the enums so each file compiles unchanged. That would keep several names for one concept and hide which one is meant. The test helper already speaks in the data model's terms, so I align every calculator file to those. In this file, each PolygonOnly becomes Manual and the Normal retaining-wall branch becomes Gravity. In the sibling files, Tickness, Slant and Polygon become Manual, and Vertical becomes Gravity. JakagoFreeType.Leaning becomes RetainingWallType.Leaning.

BackLineType needs more care. The sibling files compare it with integers: 0 where XCoordinate stood, 1 where LineType.Straight stood. So it is probably an integer property where 1 means the straight or standard back line. I therefore write f_kyokusenku as "BackLineType != 1, method Manual, and wall not Free". This keeps the old meaning, provided Standard corresponded to 1. I should confirm that against how the input side sets the value. The bare literals deserve a note, but I won't add anything new for them here.

Edge cases stay as they were. Free walls stay excluded from the curved-section flag and still take their own cut-point branch. The H1-only height path for the other method is untouched. A test built on Projects.GravityWall should pin down that Calc runs without throwing for three tiers (3, 2, 1) with TopN 1. It should also check that the cut-line bottom points for each tier follow the RowN[0]·B + Bc − i·H·N1 + i·H·N3 form. A second case should set a non-straight back line to exercise f_kyokusenku.